The AI event handlers that play an animation along a layer, or switch a creature's limits on and off, still use the old short names: AnimationLayer.Logic and LimitTypes.Hurt, Move, Skill, Item and Recovery. The rest of the game is settling on one set of limit and layer names, and these call sites no longer match it, which probably breaks the build. AI scripts should keep doing exactly what they do today, now expressed in the shared names. That way one limit means the same thing whether it is set by AI, by game events or by the scene code.

Right now the AI event handlers do two kinds of work. One plays an along-animation when the requested layer is AnimationLayer.Logic. A group of small toggles each reads a boolean from parameters[0] and calls AddLimit or RemoveLimit on runParams.self with a single LimitTypes value: Hurt, Move, Skill, Item or Recovery. Each returns 0. The game event handlers and the scene code are moving to one vocabulary at the same time. That means HURT in place of EXTLT_INVINCIBLE, RECOVERY in place of EXTLT_RECOVERY, PLAY_SKILL in place of ATTACK, MOVE in place of Limit_MoveForward, and AnimationLayer.Skill and Blend in place of BT_ALONG and BT_BLEND. The AI file still uses the older names, so it probably no longer compiles against the enums, and at best it disagrees with everything else.

The mapping is one to one. Hurt becomes HURT, Move becomes MOVE, Recovery becomes RECOVERY, Skill becomes PLAY_SKILL and Item becomes USE_ITEM. For the animation switch, Logic becomes Skill, which is the same layer the game events now send to PlayAlongAnimation. I could add alias members to the enums, the way AnimationLayer gains a SKILL alias. I'd rather not do that for these call sites, because aliases keep both spellings alive and let them drift apart again. Renaming the references puts the AI, game-event and scene code on one spelling, so checks like HasLimit(LimitTypes.RECOVERY) in the recovery handlers see the same flag that AI scripts set.

Two toggles in this file both switch the hurt limit. That was true before and stays true here, since I only rename the constants and leave each handler's behaviour as it is. The handler that matches on Logic only covers that one layer in the portion I'm editing. Whether other layer cases below it need renaming still needs a look. I also need to confirm that USE_ITEM and PLAY_SKILL are really the enum members meant for item and skill blocking. PLAY_SKILL now also stands in for the scene's ATTACK, so its meaning gets a bit wider.

A test should turn each AI toggle on and then off for a creature. After each step it should assert that HasLimit reports the matching shared limit, and it should check that the recovery handlers in the game events honour a RECOVERY limit set from AI. It should also check that requesting the Skill layer through the AI animation event calls PlayAlongAnimation with the given id.